The mapping from Galtenix attribute data types to Revit parameter types has DateTime and Image as their own branches near the bottom of the switch, each returning Text. This is scattered and hard to scan. Group all Text-mapped types together so the switch reads consistently, with no change in behaviour.

Today the switch sends String-like types such as Password, MultiSelect and SingleSelect through one shared Text return. DateTime and Image each have a separate case further down, after the unit-type conversion and the SingleFile-to-YesNo case, and each also returns ParameterType.Text. Because the result is the same, I can move both labels into the existing fall-through group. That removes the duplication and makes the Text set easy to read off. A parallel mapping elsewhere gets the same cleanup for Money, Multiline and ListItem, so both methods end up with the same shape.

The mapping must stay exactly as it is. The default branch still throws for unlisted types, so I have to keep both labels present and not just drop them. A test should assert that DateTime and Image still map to Text, and that an unlisted type still throws.